Serializing a string property that holds XML fails when the text starts with a byte order mark, as it does when decoded from a serializer's UTF-8 output. Such strings should be embedded as a normal XML element instead of making serialization throw.

SerializeToElement writes null or whitespace strings as the element's text. Anything else goes to XElement.Parse, and the result is added as a single child. When the string comes from decoding a serializer's UTF-8 bytes, it can still start with U+FEFF. The parser does not treat that as whitespace before the root, so it probably throws instead of reading the XML. I'll strip leading U+FEFF characters with TrimStart just before parsing. That keeps the null/whitespace branch and the one-element rule as they are. I'll also update the comment to say the mark is skipped.

I'm not trimming general whitespace or tolerating other junk, because the contract is still "exactly one XML element". A string made only of a BOM probably isn't whitespace to IsNullOrWhiteSpace, so it would reach Parse as an empty string and still fail. That seems acceptable. A test should check that a BOM-prefixed XML string turns into the expected child element, and that plain XML is unchanged.